In the APK install path, the helper that gathers the selected APKs is called `dummy()`. That name says nothing about what it does, even though the install worker depends on it running first. The helper should be renamed to describe its job so the install ordering is readable and easy to maintain.

Today the install handler calls `dummy()` on the UI thread before it queues `install` on the thread pool. `dummy()` creates `APKsToInstall` and `APKsTitle` from the current selection and then sets `startInstall`. The worker polls every 500 ms until that flag is set. The comments already have to explain what `dummy()` does, which shows the name is the problem. I'm renaming it to `collectSelectedAPKs()` and updating the call site and both comments that refer to it. I'm not restructuring the handoff, for example by passing the lists straight to the worker. That would change behaviour, and this is meant to be a pure rename, matching the similar cleanups of names like `AddContorls` and `ClearListItemz` elsewhere.

The method is private, so nothing outside this class should call it. I'll still search the project for any other `dummy` references, in case one sits in another partial or a XAML handler. A test isn't really warranted. A build plus a manual install of a selected APK is enough to confirm that the lists are filled before the worker proceeds.